The callback for a server or Graph API request currently arrives after a variable number of frames, depending on network speed and frame rate. Gameplay code that depends on when the callback fires behaves inconsistently. Every reply should instead arrive exactly one frame after its request, however fast the frames run.

Today `deliver` yields one frame and then keeps yielding frame after frame until `task.IsCompleted`. After that it invokes the callback. How many frames pass before the callback depends on how long the HTTP round trip takes compared with the frame time. On a fast machine or a slow network the reply can land many frames after the request. Callers therefore cannot rely on any fixed ordering. I want one deterministic frame of delay. So after the single `yield return null` I block on `task.Wait()` when the task is non-null, and then call the callback. The `while` polling loop already suggests the obvious alternative, and keeping it would leave the frame count variable.

The cost is that the main loop can stall for the length of the request on that frame. I accept that for determinism. A null task still calls back right away after one frame.

I also need to check that `Wait()` does not throw on a faulted task. The error path (-5) has to still reach the callback instead of raising an `AggregateException`. That may need handling where the task is built. The class summary should describe the new timing. A test should confirm the callback fires on exactly the frame after the request for both a fast reply and a slow one, and that a destroyed caller still gets no callback.